In the PTZ panel, the restriction banner's "adjust settings" link does not open the auto-switcher settings as it should. The link is meant to take the user straight to the place where they can lift the restriction. As things stand, it is a dead end.

The banner's HyperlinkButton calls shell.Tray.Present(TraySurface.Settings("autoswitcher")), with the id all in lower case. The settings panes are registered by id, and the auto-switcher pane is registered as "autoSwitcher" with a capital S. The lookup probably matches the id exactly, so the lower-case id finds no pane and the link goes nowhere useful. The fix is to pass "autoSwitcher" so the call matches the registration. I could make the registry ignore case instead, but that would change lookup for every pane. The other ids in use, such as "snapPresenter", already match their registrations exactly, so I would rather keep exact matching and keep the ids consistent.

I leave the layout comment about Children[0] alone, because the row order does not change. It is still worth searching the project for other places that pass "autoswitcher" in this form. A test should check that presenting TraySurface.Settings with the id the banner uses resolves to the AutoSwitcherSettingsPane, and not to an empty or fallback surface.